The main window now chooses the group and device for every panel, but the media panel still keeps its own full device tree and selection. It should show only the group chosen in the main window and follow that device choice. Otherwise the panels disagree about which device is being worked on.

Today the media panel builds its tree from the whole group list it gets through UpdateDevice. It tracks its own selection in m_nSelectGroup and m_nSelectDevice, and it reads media when a row is selected. I want two public entry points that the main window calls instead. The first, for a group choice, discards unfinished local uploads through DeleteLocalFile, resets m_nSelectGroup to -1 and rebuilds the tree from a list holding only that group. I reuse UpdateDevice rather than writing a second tree builder. I still need to check that UpdateDevice sets m_nSelectGroup to a valid index for the single group.

The second, for a device choice, also drops local files. It finds the device's index in the current group's m_listDevice, unhighlights every row in m_listUCDevice, and highlights the match. It deliberately reads no media, because the main window does that only when this panel is visible. There are two edge cases. When select is false the index is -1. IndexOf may also return -1 if the device isn't in the group. In both cases no row may be highlighted. The main window and its other panels have to call these entry points. A test should check that after a group choice only that group's devices are listed, that a device choice leaves exactly one row highlighted, and that deselecting leaves none highlighted.